The job adapter has several awkwardly named identifiers that make the code harder to read. The public type-code constant is spelled differently from the matching constant on the barrel and vessel adapters. A local variable is named rResources, and getPausedJobUID takes parameters named dto and dto2, which hides which argument is the job info and which is the job. Consistent, descriptive names are wanted, with no change in behaviour.

This is a naming cleanup with no change in behaviour. The job adapter exposes TYPED_CODE with the value "WS". The typed-code search builds its results from BarrelDTOAdapter.TYPE_CODE and VesselDTOAdapter.TYPE_CODE, so the job constant stands out. I rename it to match and keep the value "WS". Because it is a public const, the search code that reads JobDTOAdapter.TYPED_CODE has to move to the new name in the same change. Otherwise the build breaks. I also still need to look for any other references across the project. In the store method, rResources becomes resources. The comment there says the caller's taskResources is still null after the method returns, and that stays true. The same list is still passed to updateJobResources.

In getPausedJobUID, I rename dto and dto2 to info and job. The doc comment says the id and reference come from JobInfoDTO and the part comes from JobDTO, and the new names make that visible in the method body. The format string and the order of its arguments stay exactly as they are. A test should check that the UID comes out as jobId/part/reference and that the type code is still "WS".